The "report on schema" command has no test coverage in the Data Modeler test suite. The report is produced by running the schema through a stylesheet at a fixed location and writing the result to a fixed output file. Nothing checks that this works end to end. I want a test that runs the command on a small schema with one table and two columns. It should confirm that no message box appears and that the written report names the schema, the table and a column. Without such a test, breaking report generation goes unnoticed.

The existing tests drive menu picks through the `pick` helper. It starts a timer that answers any message box with OK and records the box text, then calls `host.Pick(item, caption)` inside a try/finally. The report command is not reached through `host.Pick`, though. I invoke it directly on the command control center: `CommandControlCenter.queryCommandControlCenter(dmApp).invokeCommand(CommandControlCenter.REPORT_ON_SCHEMA, dmApp, dmApp.fromRoseItem(...))`, with `dmApp` obtained from `DataModelerApplicationFactory.queryApplication(host.App)`. I still need the dialog-answering behaviour, so any message box doesn't hang the run and I can assert on what was shown.

Rather than copy the timer logic, I'll pull the body of `pick` into a helper that takes an `Action`, and make `pick` delegate to it with `() => host.Pick(item, caption)`. Existing callers keep the same signature and behaviour. The new test passes its own lambda. This needs `using System` for `Action`, `System.IO` for file access, and the dmApplication and userCommand namespaces.

The awkward part is the fixed paths. The command reads its stylesheet from a file URL on drive c: and writes `c:\report.html`. Under Mono those probably resolve to files in the working directory, literally named `c:\SchemaReport.xsl` and `c:\report.html`. The stylesheet isn't in the source tree, so the test writes a minimal identity stylesheet that copies the input document through. The report then contains the raw schema data, and checking for "S_0", "T_0" and "COL_1" confirms the data passed through the transform and landed in the file. I delete any stale report before running, and delete both files in a finally so a failure doesn't leave debris for later tests. The host is disposed inside that try via `using`.

The test should pin down three things. No dialog is shown, since an error box would mean the stylesheet or output path failed. The report file exists at the fixed name. And it mentions the schema, the table and a column. `TableWithTwoColumns` sets up the fixture, and I look up the schema by "Logical View::Schemas::S_0". I'm relying on that fixture producing a column named COL_1, which the existing tests seem to assume too, but it's worth a quick check.